Properties marked [NotifyProperty] on our layout controls, such as SelectControl's Items, SelectedIndex and Size, are written as plain auto-properties. Their change notification should come from compile-time generated code, so that template bindings refresh when these properties change and every control behaves the same way.

Today SelectControl and the other LayoutControl subclasses declare ordinary auto-properties and only tag them with [NotifyProperty]. Written that way, the compiler creates a bare backing field, and the setter has nowhere to raise a change notification. Whatever currently supplies notification probably sits outside the declaration, and that is what I want to replace. I am making each control class partial and declaring each [NotifyProperty] property as a partial property, so a generator can provide the implementing half with the notification. Writing backing fields and notify calls by hand in every control is the obvious alternative, but it would repeat the same boilerplate across many files. Untagged members such as DisplayMember, ValueMember and Comparer stay plain auto-properties.

Several things need checking. The build has to use a language version that supports partial properties. Where the getter and setter differ in access, as with the protected properties with private setters in SearchResultDetailControl, the generated half has to keep that accessibility. Controls with no tagged properties, like ErrorInfoControl, become partial too, probably because the generator emits code for every templated control. Tests should confirm three things: setting SelectedIndex or Items raises a change notification, a bound template picks up the new value, and untagged properties still work as before.